Reseller notification emails from sendMail_Notify always link to the default manager subdomain, even when a reseller subdomain replacement text is supplied, so reseller users get sent to the wrong portal. Password recovery links also break when the manager URL passed in lacks a trailing slash. Both emails need to produce correct links.

sendMail_Notify takes strResellerURLSubdomainReplacementText, but it builds strManagerURL from fnGetManagerURL() and never applies that text. The notification link therefore always points at the default "manager" host. The fix is to replace "manager" in the URL with the reseller text when the text is non-empty. When it is empty, the default URL stays as it is. A plain Replace hits every "manager" in the URL, which is probably fine given how the manager URL is formed, but it is worth checking. The recovery email appends path segments straight onto the strManagerURL it receives, and callers may pass a URL with no trailing slash. I'll add a slash when EndsWith("/") is false, so a URL that already has one is left alone.

Tests should confirm two things. A notify mail sent with replacement text "portal" should contain the replaced URL followed by "Notifications/?id=" and the reference. A recovery mail built from a slashless manager URL should contain the correctly joined "/Services/S/" link.